Several Android fragment views, including the group card's details page, the cow card's events page and the sorting scheduler, each carry their own identical copy of the logic that shows a dialog when the view model publishes a new dialog view model. Each copy dismisses any open dialog and shows the new one. This duplication should go away, so that these pages share one implementation and behave the same.

Today GroupDetailsView derives from BaseFragmentView and keeps two fields, _currentDialog and _currentDialogViewModel. It also exposes a CurrentDialogViewModel property whose setter stores the value and returns early on null. Otherwise it dismisses the open dialog, builds a new one through ViewFactory.CreateaDialogView and shows it on a new FragmentManager transaction. CowEventView and SortingSchedulerView repeat that block almost word for word. I could factor it into a helper that each view calls, but the property itself is the binding target, so every view would still declare the property. It is cleaner to put the property and its fields in a shared base class, DialogHostFragmentView, that sits between BaseFragmentView and these pages. The pages then only change their base type.

The base must keep the public name CurrentDialogViewModel so the existing bindings keep resolving. It must keep the null behaviour: the value is stored, but nothing is dismissed or shown. Once the block is gone, the Seldetro.Core.Interfaces, Seldetro.Droid.Helpers and MvvmCross.Droid.Support.V4 usings are no longer needed here. The sorting report's animal dialog does the same dismiss-and-show with its own field, so it can share a ViewFactory.ReplaceDialogView helper, which the base can probably use too. A test should confirm that setting a second view model dismisses the first dialog and shows exactly one new dialog, and that setting null leaves the open dialog alone.